The menu setup code and the shop, character and player code wrap their Instantiate calls in casts that do nothing. Examples are "as LanguageMenu", "(TrailMenu)" and "as ShopButton". The generic Instantiate and Resources.Load overloads already return the right type, so these casts are noise that makes the code harder to read. Remove them across the project and keep the behaviour exactly as it is today.

In this file, _languageMenu, _optionsMenu and _trailSelectUI are each filled from GameObject.Instantiate(Resources.Load<T>(...)) and then cast with "as T". Resources.Load<T> returns T, and the generic Instantiate<T> returns T, so the "as" does nothing except suggest that a type change might fail. The null checks that follow are still needed because a missing prefab makes Load return null, as the comment says. Dropping the cast leaves those checks in place and keeps their meaning.

One edge case: with a null original, Unity's Instantiate probably throws rather than returning null. That is true with or without the cast, so removing it changes nothing there. The same cleanup applies elsewhere: explicit casts on the language and trail menus, "as ShopButton" in the shop menus, and "as Pilot" in Player. I should check that every _buttonPrefab and pilot-store return is already the concrete type, or the generic overload will not infer it. No new test is needed beyond confirming that the menus still load and the project builds.